After refreshing "my program", the days in the grouped schedule can come out in the wrong order because the groups are sorted by their display name, not by the date. The view also does not update whether the program is shown as empty when the groups change. Days should appear in calendar order, and the empty state should follow the data.

At the end of the merge pass, groups that are newly appended sit at the tail of ItemsGroups. The code then re-sorts them with a.Name.CompareTo(b.Name). Name is a display label for the day, so a string comparison does not have to match calendar order. Depending on how the label is formatted, days can land out of sequence. I'd rather sort on a real date. Each group holds items, and after the earlier passes every group keeps at least one item, so comparing a[0].OrderDate.Date is a stable key for the day. I'll state that invariant in the comment so nobody breaks it later by allowing an empty group.

Separately, the ItemsGroups setter raises a change notification only for ItemsGroups. IsProgramEmpty probably derives from the groups, so it also needs to be raised there, or the empty-state binding goes stale. A test should check that days spanning a month boundary come out in date order, and that emptying my program flips IsProgramEmpty.